The model designer's search dialog should build cleanly. Today it pulls in namespaces it does not need and names an enum value that the search-target type may not define. It must still refuse to search when no target is selected.

The validation method first checks that the search text is between 1 and 4000 characters. It then compares Data_SearchTarget with SearchTarget.None and shows "Please select at least one search target." when they match. The comment treats SearchTarget as a flag set, so "nothing chosen" is the zero value. Depending on a member called None is fragile: if the enum probably has no such member, the file will not compile, and I still need to check the enum to confirm this. Comparing with default(SearchTarget) tests the same all-bits-clear state without naming any member. I prefer it to casting to int and comparing with 0, because it keeps the comparison typed. The file also imports DocHelpers, DataStructures and GSSendTo, which it most likely does not use, so I drop them.

Before settling on default, I need to check whether any caller or other dialog relies on SearchTarget.None. A test should pin three cases: an empty flag set fails validation with that message, a single target passes, and the text-length limits behave as before.